The public method ExecFormat takes a parameter called `_format`. In C# a leading underscore usually marks a private field, so the name reads oddly in IntelliSense and for callers who pass named arguments. Please rename the parameter to follow the usual camelCase convention for parameters. The method's behaviour and result must not change at all.

ExecFormat tries to parse `strValue` as a DateTime (in one branch), as a decimal or double when the string contains a dot after its first character, and otherwise as a bool, byte, short or int. It then passes the parsed value to `string.Format` with the format-string parameter. That parameter is called `_format`, which looks like a backing field rather than an argument. The fix is a pure rename to `format` in the signature and at every `string.Format` call inside the method. The parsing order, the branches and the final else stay exactly as they are. I keep the rename inside the method because it is the only way to clear up the naming. Adding an overload or a wrapper would only grow the API.

One risk is callers that use the named argument `_format:`. They would stop compiling, so I still need to search the project for that. Positional callers are not affected. I also need to check that the class has no member called `format` that the new parameter would shadow. A test should run a date, a decimal and an int through ExecFormat and confirm the output is the same as before the rename.